WriteCANMessage builds the CAN frame ID bytes through a throwaway local that is assigned and then copied into the buffer four times. That makes the framing code noisier than it needs to be. Tidy it so each ID byte goes straight into its buffer slot. The bytes on the wire must stay exactly the same.

Right now WriteCANMessage declares a local byte hByte and uses it as a staging variable. Each of the four ID bytes is masked and shifted out of message.ID, stored in hByte, and only then copied into buffer[3] through buffer[6]. The variable does nothing except double the line count. I'll write each masked, shifted and cast value straight into its buffer index and drop the declaration. The masks, shifts and big-endian order stay exactly as they are.

The goal is identical output. The 0x01 0x00 0x0D header and the byte positions must not change, because GatewayReader.ReadCANMessage syncs on those three bytes and then reads 13 payload bytes. I'm leaving the data-byte handling alone, including the rule that message.Data must hold at least eight bytes. A useful test writes a message with a distinctive ID such as 0x12345678 and checks that buffer positions 3 to 6 hold 0x12, 0x34, 0x56, 0x78. A reader round-trip would probably confirm the same result.